The session proxy test that goes through the server park stubs the session service with a hand-written dictionary. That stub returns a fixed Guid and a hard-coded November 2015 version. It never finds the session server the way a real client does. The test should run against a real server park started in-process, reached over net.tcp. It should check that a real session is created and that the real server reports its own version, so regressions in the actual wiring are caught.

Right now ServerParkProxy_AddsASessionAndReadsTheServerVersion builds an ISessionService through ServiceStub.For. AddSession returns a preset Guid only for "Survey1", and GetVersionResponse returns year 2015, month 11. The test hosts that stub with ServiceHosting.Open and registers it under "Park1" with ServerParkHosting.Open. So it really only proves the proxy can call a fake. The sibling tests for data and audit trail are moving to a shared in-process park, ServerParkDomain with netTcp: true. I want the session test to use the same fixture, so every runtime proxy test talks to the same real server setup.

Inside that domain I create the SessionServiceServerParkClientProxy in park.RunClient, using ServerParkDomain.ParkName. I then add a session for ServerParkDomain.SurveyId. Since the Guid now comes from the real server, I can't compare it to a known value. The check that makes sense is that it isn't Guid.Empty. The version check changes to SessionServerVersion.March2016, which I take to be what VersionHelper.GetServerVersion makes of the version the real session server reports. The park is disposed at the end of the using block, so nothing stays open across the NetTcpLast collection.